The loop that imports text resource templates from JSON names its variables `textStr` and `text`. Those names suggest strings, and they make it easy to mix up the template being imported with the one already stored. The import should read clearly as "the resource being imported" versus "the existing stored resource", and its behaviour, prompts and console messages must stay exactly the same.

Right now each file is deserialized into a `TextResourceDetails` held in `textStr`. The code then looks up `AdminData.Instance.GetTextResource` by name and stores the result in `text`. If a match exists, the incoming object takes the stored id. When `AreSame` reports a difference, a Yes/No warning box is shown, and the update goes through only if the user answers Yes. Otherwise the resource is created. The trouble is naming: `textStr` is not a string, and `text` is the existing record. In lines like `textStr.id = text.id` and `!textStr.AreSame(text)`, the direction is easy to misread.

I am renaming them to `resource` and `existing`, and I am only renaming. I will not restructure or extract a helper, because the point is readability with no change in behaviour. The message box text, the button default and the console output stay byte-for-byte the same. The renames stay inside the try block, so the catch handler and the surrounding loop are untouched. I still need to check that neither name clashes with another local or parameter in the enclosing method. No test should change. Any existing coverage should still see the same create, update and skip paths and the same messages.